When a newer measurement supersedes a load in progress, the older load can still overwrite the component's Bundle once its bundle fetch completes. The stale bundle can then briefly show up or feed derived state. Superseded loads should never publish their bundle.

Right now the load routine awaits MeasurementService.GetMeasurementBundle(BundleId) and assigns the result straight to Bundle. The cancellation check on ct only happens later, after the tabs (including the heightmap tabs derived from the bundle) are built. That check guards the tab list, but Bundle has already been replaced by then. So a slow, superseded call can overwrite the bundle from the newer call, depending on which await finishes first. The fix is to hold the fetched bundle in a local, check ct.IsCancellationRequested right after the await, return if cancelled, and only then assign Bundle.

I keep the later check, because tab building can still take time. I reword its comment to say it is the last check and now covers only tab building. The comment about Loading should say "any" check, since there are now more than two early returns. Loading stays true on those returns, as before. A test should cancel the call while the bundle fetch is pending, then confirm that Bundle still holds the newer call's value and that Loading stays true.